Opening the club ranking currently shows the club rows as if they were the world ranking. The club data replaces the world leaderboard's data, so the world list can afterwards hold club members, and paging treats the club list as world pages. The club ranking should be its own leaderboard: loaded and kept apart from the world one, paged on its own, and drawn in the frames that belong to club entries. Members should appear in rank order with correct positions, and the world ranking should stay intact.

Right now SetClubTop parses the response as a raw JObject, copies top_chips_club into top_chips_world, and passes the result to SetWorldTop. Everything after that is world logic. worldLeaderboard ends up holding club rows, curPageType is probably World, and SendPage pages through worldLeaderboard.top_chips_world. This worked as a shortcut because club rows have the same fields as world rows, but it clobbers the real world data. It also never reaches the club-specific SetupClubFrames that LeaderboardPage already has.

I will give the controller its own clubLeaderboard field. SetClubTop will deserialize the response into it and, only when success is true, reset page to 0, compute pageCount from top_chips_club.Length, set curPageType to Club and send the centre page. SendPage gets a Club case that builds SetPage<ClubLeaderboard.Club> and calls SendClubLeaderboard. SetupClubFrames hides empty slots on its own, but it does not unblock frames that an earlier page blocked. So before sending, I call ActivateBlock(true) on every frame in userList. On the LeaderboardPage side, SetupClubFrames has to re-read its LeaderboardFrame children, because the list's slides move frames from one end to the other and a cached array would be in the wrong order. This path no longer goes through SetupPlayerFrameWorld, so the player frame is not filled from club data.

The club test should still check that the first three frames are rich, me and poor, with levels 1, 2 and 3. It should also check that clubLeaderboard.top_chips_club has three entries, and it should stop asserting anything about the world leaderboard or the player frame. I still need to check how an empty response behaves, because the old code guarded against it before parsing.